The stamp designer's row editor no longer builds against the rest of the window. It still calls shared helpers and option names that the window's other parts have dropped or renamed: signature lookups, the signer-count rewrite, the new signature row, the millimetre unit label, the "narrow" field-grid option and the preview refresh. Its number fields also lack the fixed label width the fill editor now uses. Worse, a typed row spec is saved as raw text without being parsed, so a malformed spec is never reported. The editor should build again, match its sibling editors, and check specs before saving them.

Today the row editor works through helpers outside the window. It asks `GeoStamp.IsSignature` to find the signature cell and `GeoStamp.WithSigners` to respread a signature row. It builds a new signature row with `GeoStamp.Signature(4)` and labels millimetre fields with `GeoSheetSchemes.MmUnit`. After a reset it calls `UpdatePreview(null)`. The sibling parts of the window now use their own members: `ApplyRow`/`Change`, `SetRow`, `ColorBox` and the 90-wide `NumberField`. This part has to follow them or the window will not compile.

For the signer count, I rewrite the row inline instead of going through a shared helper. Every cell that passes `IsSignatureCell` gets `Span = n`, and the rest are left alone, which matches the comment that changing the quantity repartitions everything. The new signature row becomes a `GeoStampRow` with `GeoStamp.SealRowHeight` and one cell, `SignatureTokens[0]` with `Span: 4`. That keeps the count of 4 the comment promises and the reset of `GPS`/`GPs` that follows. `IsSignatureRow` still guards `SetSigners`, so a stale row index or a non-signature row is still ignored. The reset path switches to `RedrawOverlay(null)`. I still need to check that it does everything `UpdatePreview` did for an empty editor.

The height snap keeps its rule: round `e / GridUnit` away from zero at the midpoint, then multiply back. I drop the `(double)GeoStampModel.GridUnit` casts and use the window's own `GridUnit`, which is probably already a double. If it turns out to be an integer, the division would truncate, so I need to confirm its type. All the millimetre fields now pass 90 as the label width, the same as the hatch fields in the fill editor. That keeps the labels lined up between the two editors. The `narrow: true` argument goes away because `FieldGrid.Add` no longer takes it in the form the other parts use.

The spec text is the real behaviour change. Right now the handlers that fire on focus loss and on Enter write `Spec` straight into the row, so bad input is stored as-is. `SetRow` runs `GeoStampRow.ParseSpec` and catches `FormatException`. On failure it reports the row number and the parser's message, so committing through it catches malformed specs at the point of entry. I pass `row.Height`, the height the editor was built with. That is probably fine because editing the height rebuilds the editor, but I want to confirm the captured row is never stale when the spec commits. I am not passing `style`, so I should also check that `SetRow` with no style keeps the row's current style rather than resetting it. The details field commits through `SetRowDetails` instead of an inline edit, for the same reason: one entry point per field.

I considered keeping thin forwarding helpers on `GeoStamp` so that this file would not change. But the other parts already rely on the window's own members, and two paths for the same edit would drift apart. Routing spec edits through `SetRow` also gives validation for free, which a plain field edit would not.

Tests should pin down several cases. Setting signers to n gives every signature cell span n and leaves other cells untouched. Adding a signature row appends one cell with span 4 at the seal row height and clears the cell selection. A typed height snaps to the nearest grid multiple, with halves going up. A malformed spec is reported and leaves the row unchanged, while a valid one replaces its cells. A details edit stores the text as typed.